On the incident add/edit form's Follow-up tab, the pickers are shown but their question labels are not. That covers samples, lab analysis, results issued, EHO involvement and NSF visit. Users see bare Yes/No pickers without knowing what they answer. Each question's text should appear above its picker.

In the form builder, lbl_Samples, lbl_SamplesAnalysis, lbl_Results, lbl_EHOLoungers and lbl_NSF are created with IsVisible = false. Nothing in that method turns them on, and the comments even say so. Their pickers leave IsVisible at its default, so they render with no text explaining them. I'll drop the IsVisible = false from those five labels so each question shows with its picker. I'll keep the details editors hidden until the question is answered Yes, and rewrite the comments to say that. Toggling the labels from the picker handlers would be wrong, because the label is needed before anyone answers.

In the UI test for adding an incident, I'll tap the "Follow-up" tab and assert that each label's text sits directly before its picker at indices 10 through 14. The "(If Yes, provide details)" questions carry a \r\n inside the label. Then I'll tap back to "Guest" so the existing steps still run against the right tab.